The REST helper coroutines create WWW requests for the car and user endpoints and never dispose of them. Every call leaves a native request object alive until the garbage collector gets to it. The app fires these requests repeatedly, so memory and handles pile up. Each request should release its resources as soon as the coroutine finishes with it.

The class has three coroutines: requestCar and requestUser build a UTF-8 JSON body and POST it to globalProperty.urlCar or urlUser plus "/" plus api, and requestCarGet issues a GET to the car base URL. Each one does `WWW form = new WWW(...)`, spins on `form.isDone` with `yield return null`, and then reads the result. WWW implements IDisposable, but nothing disposes it, so the underlying request lingers until finalization. The same pattern shows up in other classes, and those are getting the same treatment, except the remove_save request in MyPageCanvas.

The smallest fix is to turn each local into a `using` declaration. The object is then disposed when the enclosing coroutine scope ends, including early exits through yield break or an exception. That is cleaner than wrapping each body in a using block or adding explicit Dispose calls on every path. Callers read form.text or form.error inside the same method before it returns, so disposal at scope end does not affect them. I should confirm that the project's C# language version accepts using declarations. A test could check that repeated requests still deliver callbacks with the correct text.